Three print actions in this controller (the hand-over print, the pay-info print, and the one that reads its payload as UpSaleMasterTmpParmDto) do their work on a separate background STA thread. If anything throws inside that thread, such as bad request JSON, a missing property or a failure in the business or print layer, the exception goes unhandled and can bring down the whole process. The failure should instead be written to the log file next to the existing "print failed" message for that action. Other requests and the service should keep running.

Each of these actions builds a Thread with a lambda. The lambda deserializes the payload from requestData into a DTO, hands it to the business or print layer, and logs through SeviceLayer.Log4NetService.NotesToFile only when the returned result has Success == false. After that the thread gets SetApartmentState(ApartmentState.STA) and IsBackground = true and is started, so the request handler does not wait for it. Nothing in the thread body catches exceptions. In .NET an unhandled exception on any thread terminates the process by default, and IsBackground does not change that. One malformed payload, for example a null requestData entry that makes .ToString() throw, a JsonConvert failure, or a null detailList, is therefore enough to crash the host.

The exception can't be caught at the call site, because the lambda runs after the handler has already moved on. The natural place is inside each lambda, wrapping everything from the DeserializeObject call to the end of the body. An AppDomain.UnhandledException handler is not a fix, because it can only observe the failure; the process still dies. Switching to Task.Run would change the apartment state and the threading model, and the STA setup is there on purpose for the printing code. So I wrap each body in try/catch (Exception) and log with the same string-table entry that action already uses for its failure message: lookup 2494 for the hand-over print, 2518 for the pay print, 2588 for the last one. The message text is E.Message, mirroring how result.Message is logged today.

In the pay-print path the try also covers _printService.SavePrintLog. A failure there gets logged the same way, but any print work that already finished stays done. This is not rolled back. I keep the catch broad on purpose. This is the top of a fire-and-forget thread, so nothing further up could handle anything rethrown, and anything that escapes would end the process. Only E.Message is logged, not the stack trace, which matches the existing log style. The existing Success == false logging stays in place inside the try.

A test should post each action with a payload that fails to deserialize, or that is missing the expected property. It should then check that the process survives, that the matching prefix plus the exception message is written to the log, and that a well-formed payload still prints and logs as it does now.